The start window's handler and control names no longer match what they do. The "问题反馈" menu label is called label菜单_关闭 and its click handler is label_新版本_Click, which sounds like the new-version label. The real new-version handler is label_新版本_Click_1. The hover handlers for label菜单_价格 are named after a "设置" item. I want every name to say which control it belongs to, and the form must behave exactly as it does now.

Today the "问题反馈" label is wired in the designer to label_新版本_Click, which shows a MessageBox with AboutText.main() under the StringTable.GetText18() caption. label_新版本 itself is wired to label_新版本_Click_1, which opens FileHelper.de() through Process.Start. The label菜单_价格 label gets its hover colours from label菜单_设置_MouseEnter and label菜单_设置_MouseLeave. These names probably date from earlier menu items. I will rename the feedback control to label菜单_反馈, including its designer Name string, and give it label菜单_反馈_Click plus matching hover handlers. The 价格 hover handlers become label菜单_价格_*. The new-version handler drops the "_1" suffix and takes over the plain label_新版本_Click name.

The risk is that label_新版本_Click is reused for a different method. Anything that looks it up by string will quietly reach the other handler. The tests do exactly that: they call handlers through 窗口.调 by name. So the feedback test must switch to "label菜单_反馈_Click", and the new-version test, which expects a TargetInvocationException from Process.Start, must switch to "label_新版本_Click". The designer wiring has to change at the same time or the build breaks on the missing methods. The tests should confirm that each name still triggers its old behaviour.